The marketing UI tests cover SMS and e-commerce, but the other marketing screens have no tests at all. Nothing checks that a social account can be connected and listed, that a post can be drafted by the AI, published and scheduled, that a campaign refuses an end date before its start and can have its actual cost edited, that the email branding saves, or that CRM leads and service tickets show their stage, priority and next step. The existing tests also repeat fragile list casts and extra checks. Please add this coverage and keep the suite short and readable.

Today the tests read a list's rows by casting `Named<ItemsControl>(...).ItemsSource!` to `IEnumerable<T>` at each call site. That pattern appears in the SMS retry test, the bulk send, the e-commerce store connection, the runs and orders polling and the store settings test. Where it runs inside `Until`, it needs an `is IEnumerable<T> l &&` guard, because ItemsSource can still be null while the view loads. I want one small helper, `Rows<T>(vue, liste)`, that returns the rows or an empty sequence. Polling then just sees "not yet", and every call site turns into a single readable line. The new CRM and ticket tests need the same helper.

While I am in these tests I trim checks that repeat what a later step already proves, or that reach past the UI. The SMS retry test drops `Assert.True(ligne.CanRetry)`, since the row's retry button still has to appear and work. The bulk test no longer checks the body prefix after choosing a template. Template deletion now waits on the result text through `Voir` and no longer queries the API. The config test waits on `StatusText` ending in "sur 300" and no longer checks the provider text or the saved limit. Store deletion stops asserting against the stores endpoint. The explicit wait before `RowButton` for the busy store goes away, probably because `RowButton` already waits for its button. I need to confirm that before removing it.

The social and AI flows are harder. Their handlers wait on a modal window while the click is still in progress, so a plain `Click` followed by `Dialogue<T>` would never reach the dialogue code. I add `ClickModal<T>`. It first posts a job on the UI dispatcher that waits for the window and answers it, then clicks, then yields. The answer has to be queued before the click, and `Dialogue<T>` has to tolerate being called before the window exists. It probably polls, but I need to check that. Dialogs that are simply opened, like the campaign editor, keep the existing `Click` then `Dialogue` sequence.

The social view has to show readable rows for `Affiche` to find text such as "@Nom   ✅ Prêt (mode réel)" and "Page Nom (facebook)". So its lists need item templates and an initial refresh when the view loads, the same load that "↻ Actualiser" does. That belongs in the view. I need to make sure that part covers the accounts list, the target checklist and the posts list.

The new tests should pin down these points. A connected Mastodon account is reported in `ComposerStatus` and comes back from the API with `CanPublish`. The AI draft fills the content with the title and the hashtags "#portes #ouvertes". Publishing now records a publication for the account, and choosing `ScheduleRadio` with a date three days out stores a post with status "scheduled". A campaign with an end date before its start shows "La date de fin ne peut pas précéder la date de début." and stays in its dialog. Once the date is corrected it is listed, and editing `CostBox` to 1750 updates `ActualCost`. The email branding saves the company name and the auto-reply flag, and keeps `#0F2A47` as the primary colour.

For CRM, a Qualified lead whose next action was yesterday should read "Qualifié", offer "→ Proposition envoyée", allow conversion, and use the overdue brush `#C0392B`. An urgent ticket on hold should read "En attente" and "Urgente", show its assignee, and offer "▶ Reprendre" toward `InProgress`. The seeded names carry `Nom` so parallel runs don't collide, and every wait goes through `Until` or `Voir` so slow loads don't make the tests flaky.